A new game currently reveals every race in the settings. Races the meta progression has not unlocked yet should stay hidden. A fresh save should start with only the unlocked ones, and more should appear once a meta reward unlocks them. Without this, race unlocks mean nothing.

CreateNewState builds the starting GameState. Its gameplay part sets revealedRaces from Settings.Races.ToNamesList(), so every configured race is revealed at game start, whatever the meta progression holds. The doc comment says the same: every race of the settings comes along. The embark goods already come from MetaStateService, so the new state reads meta data in one place and ignores it in the other. My fix is to filter Settings.Races through MetaConditionsService.IsUnlocked before turning them into names. That keeps the settings order, and the "Human, Beaver" sequence depends on that order. I'll update the doc comment to say the unlocked races come along.

This only affects new states. An existing save keeps its own revealedRaces. So the test deletes the state file after consuming the "BeaverUnlock" reward and saving the meta state, then restarts. The test should pin down two things. First, a fresh start reveals only "Human". Second, after the unlock and a new game, it reveals "Human" then "Beaver".